Two end-to-end tests are unreliable or incomplete. The two-player match test depends on how fast the machine runs. A row can drop on the second board between reading its drop timer and the combo landing, which spoils the shortening check. The wait for the match to end can also drag on or time out on slow machines. Separately, no test checks that the music resumes and keeps playing when a game starts from a mode's menu after it was paused on the main menu.

In the match test I read `Board(d, 1).DropTime` into `before`, lay eight fives on board 0, wait for the score and two frames, then assert the timer shrank by more than 16/25 of `Definitions.CURRENT_DROP_TIME(2)` minus one. Nothing controls where the timer starts. If it is near zero, a row can fall while the combo resolves. The timer then resets upward and the difference comes out wrong. How often that happens depends on machine speed. Setting `DropTime` to a full `CURRENT_DROP_TIME(2)` just before reading `before` leaves a whole drop of slack, so the only big change should come from the combo. I set the value directly rather than waiting for a drop to happen and timing around it, which would still tie the test to frame pacing.

After `Lay(d, 1, FullBoard)` the test waits for the two arcade buttons that end the match. That only happens once the next row pushes the full board over, so the wait lasts up to a whole drop. Setting `DropTime` to 0 makes the row due at once. The loss and the winner flags then follow without depending on speed. The assertions on `m_MultiplayerWinner` stay as they are.

For the music test, it ends with the player paused on the main menu. I extend it to choose "Relax", wait for menu type 6, choose "Start", wait for mode 5, then let two seconds pass. It should then assert `MediaPlayer.State` is Playing. That pins down that starting a game from a mode's menu brings the song back and it keeps running.